Under Mono, tab pages sometimes fail to be removed from the main form's tab control when one of them holds the keyboard focus. This breaks unloading a P/N, removing a board, password handling and P/N selection in real use, not just in tests.

Right now frmMain clears TabControl1 and adds back TabPage1 in two places: when the P/N is unloaded, and when a board is removed with a key. frmPassword and frmSelectPN also remove or clear tab pages. Under Mono, removing a page fails if that page or a control on it has the focus. The only guard today is in the test harness's Ui module, which calls Main.TabControl1.Focus() before every test body. Tests start with the focus on the tab control because of that, but a real user whose focus is inside a tab page hits the failure.

I'll put TabControl1.Focus() right before each Clear and before the first of frmPassword's two Removes, each with a short comment saying why. Then I'll drop the harness workaround so tests run with focus wherever the UI leaves it. A test should move focus into a control on a tab page that is about to go, run the unload or removal, and check that only the expected pages remain.